The stingray's obstacle avoidance reads the wrong distances. All three side rays write into one shared hit, so any later read of that hit reflects only the last ray cast, whether it hit or not. The right-side turn strength is therefore computed from the wrong ray's distance. Each side's steering should follow its own ray. Any code that reads the shared hit should see the closest obstacle actually detected.

Right now `leftHit`, `rightHit` and `leftHit1` all call `Physics.Raycast` with the same `out hit`, so each cast overwrites the previous one. After the third call, `hit` describes only the `leftFwd1` cast, and if that ray missed it probably holds an empty result. `valueA` is meant to ramp from 1 at contact to 0 at the edge of the range for the right ray, but it is computed from `hit.distance`, which is the `leftFwd1` value. So the right turn is scaled by an unrelated distance. `valueA2` only happens to be correct because its ray is cast last. The speed and length adjustments between the casts and the turn code probably read `hit` too, so they inherit the same problem.

I'll give the right and `leftFwd1` rays their own `RaycastHit` locals and use them directly for `valueA` and `valueA2`. I'm keeping `hit` rather than deleting it, since other code in the method may rely on it. After the casts I'll set `hit` to the nearest ray that actually hit. The tricky edge case is when an earlier ray missed and `hit` is empty with a distance of zero. A plain "smaller distance wins" test would then prefer the empty result, so each comparison has to check first whether any earlier ray hit. Casting again to recover the distances would be wasteful, so separate locals are the simpler fix. A test should place an obstacle only on the right at a known distance and check that `valueA` matches it. It should also use two obstacles at different distances and check that `hit` ends up as the closer one, including when the first ray misses.